A seeded run's sidecar should apply only to the exact save it was written for. If the save file is altered or replaced after save-and-exit, continuing must not report the seeded run as resumed or record a result for it. Otherwise an edited save could pass as a legitimate seeded run.

The existing run tests cover integrity flags such as SaveRestoreSuspected and ModsChangedOnResume. I don't see one that checks whether the sidecar is tied to one particular save file. The risk is a loose match between the two. If resume logic only checks that a sidecar exists next to save.sv, a save edited or swapped after ":saveexit" would still be treated as the seeded run. It would print "Resumed seeded run" and write a result. I want a test that guards against that. It is the only change, so the resume code probably already binds the sidecar to the save's contents, but I still need to check how that binding is made.

The test plays Tutorial and Daily, then saves and exits. It appends a single space to save.sv, which is the smallest change that alters the file without touching anything else. It then continues, plays briefly and leaves. It asserts three things. Neither "Save belongs to seeded run" nor "Resumed seeded run" appears in the output, and player.Results() is empty, so no result is recorded from the altered save.